In the Stage2 tutorial, the static counter `jsg` says nothing about its purpose. It counts the join or select actions that drive the scripted gem order in NewGem1. It should get a descriptive name, consistent with the other tutorial stages, so the scripted gem feed is easier to follow and maintain. Behaviour must not change.

Stage2 keeps a static int, `jsg`, declared below NewGem1. STAGE_LOADED resets it to 0. NewGem1 increments it only when joinOrSelect is true, then switches on it, so counts 4 and 5 yield an Air gem. The name hides all of this: a reader has to trace NewGem1 to learn that it counts join or select calls. I'm renaming it `joinOrSelectCount`. A comment explaining `jsg` would leave the cryptic identifier at every use site, so a rename is better. Stage1 and Stage3 have the same pattern, and I'm renaming their counters the same way so all three tutorial stages read alike.

This is a pure rename. The declaration, the reset in STAGE_LOADED, the increment and the switch must all change together, or the build breaks. The field is private static within Stage2, so I don't expect other references, but a project-wide search for `jsg` is still worth doing. No test should be affected. If tests exist, they should confirm that the scripted gem sequence is still Air at the fourth and fifth join or select after a stage load.